When I type a new record into the bottom row of the main grid and, before finishing, click another cell of that same row, what I type next does not reliably stay with that record. This is worse when the grid is sorted, because the half-typed row can be committed and move. The new-project structure editor has a similar problem: field rows entered with Tab, or left by clicking elsewhere, are not all kept when the project is created. A click inside the row I am typing should keep me on that row, with or without a sort, and every field row I enter should end up in the table.

The user is typing into the new row: Product, Tab, Customer, Tab, and then a Qty value that is still in the editor. They click Price in the same row. That click probably commits the pending edit and the new row. Under an ascending sort the committed record can then move to a different index. After the move, the current cell, and therefore the next value typed, no longer points at the record the user was building. The outcome I need is narrow. After the click, the current row must still be the one whose Product is "Axle", and the current cell must be Price. Typing 9 and pressing Enter should then put the value into that record and move to Price on the new row, both unsorted and after the "升序" button.

The structure editor has a matching symptom. Today StructureEditor sets C1FlexGrid1.DataSource straight to the DataTable and takes its CurrencyManager from BindingContext(DataTable). I plan to put a BindingSource between the grid and the table, and to take the CurrencyManager from the grid's DataSource, so both sides share one list and one position. My expectation is that adding and cancelling a new row through a BindingSource handles the commit that a Tab or a click triggers better than a bare DataTable view. I still need to check that RowColChange and anything else that reads CurrencyManager1 behaves the same with the new source. The main grid's handling of a click on the new row while it is being committed also still needs a look. The fix there should follow the record through the commit, not the row index.

Edge cases matter here. The click may land while the editor still holds uncommitted text, as with Qty "4", and that text must not be lost. Under a sort the committed row may end up anywhere, so the test has to check the row by its content. In the structure editor, each new row gets the default type "字符型". A second Tab there is pressed on the current cell without any editing control open. The last row should keep a type such as "整数型" that was typed but left only by a click on row 0.

To support these tests, TypeInto and ClickCell become Friend so a second test class can reuse them. TypeInto also needs a mode where text is Nothing: it skips selecting and editing a cell and only sends the key to the current cell. In that case it falls back to the grid itself when EditingControl is Nothing.

The main-grid test loops over no sort and "升序". It types the partial row, clicks Price, and asserts both the Product value and the column. It then types into Price, presses Enter, and asserts the new-row address. After saving, it checks that the saved rows end with "Axle/Kim/9" after the original four. The structure-editor test enters Code, Amount and Note with Tab and Qty left by a click. It asserts that the created table "表A" has all four columns in order and that Qty is typed as Integer.